NativeImage loads images from streams through an IStream type in the EvreRex.MessageBox namespace, which is probably not the stream interface the rest of the GDI+ wrapper uses. The stream-loading constructor and FromStream should accept the same IStream that the native loader and callers use, so the project builds and loads images.

Right now both the NativeImage(stream, useEmbeddedColorManagement) constructor and the static FromStream factory are typed against EvreRex.MessageBox.IStream. The constructor passes the stream straight into GdiPlus.GdipLoadImageFromStream. InkRenderer and related code import EvreRex.SearchBox, so the interop declaration probably expects EvreRex.SearchBox.IStream, and that mismatch breaks the call. I still need to check the GdipLoadImageFromStream signature to be sure. I'll retype both members to EvreRex.SearchBox.IStream. I won't add a parallel overload or cast between the two interfaces, because a second IStream path would only keep the split alive. The constructor still ignores useEmbeddedColorManagement, and I'm leaving that as it is.

Sibling files are getting short type aliases, and ImageTextureBrush gets the same GraphicsUnit2 alias for System.Drawing.GraphicsUnit. I'll add that alias here too, since code elsewhere in this file probably refers to GraphicsUnit2. I still need to confirm that. Any caller that builds a MessageBox IStream for FromStream will need updating. A test should load a small image through FromStream and check that the native handle it gets back is set.